In the About dialog, clicking any of the three links (the project page, the Oxygen icons credit and the FatCow icons credit) does nothing useful when the application runs under Mono on Linux. Instead it fails with a "Cannot find the specified file" error. On Windows the links open in the default browser. The links should open in the user's default browser on both platforms, so the credits and project page stay reachable for Linux users.

Each LinkClicked handler in frmAcercade currently passes its URL straight to Process.Start. On the .NET Framework that goes through shell execution, and Windows hands the URL to the registered browser. Under Mono on Unix, starting a process from a bare web address does not resolve to a browser. Process.Start treats the address as a file name and throws "Cannot find the specified file". The handlers for llEnlaceIxtavel, llIconoPrincipal and llblFatcow all share this behaviour.

I'm adding one private helper that takes the address and picks the launch path. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the address as its argument, and xdg-open hands it to the desktop's default browser. Otherwise it keeps the plain Process.Start call, so Windows behaves exactly as it does today. The three handlers call the helper, which stops the platform check from being copied three times. I considered catching the exception and retrying, but that hides the real cause and still needs the Unix branch. A platform check up front is simpler.

There are edge cases. macOS under Mono probably reports Unix too, and it has no xdg-open, so links there would still fail. That's worth a look later. A Linux system without xdg-open also still throws. Other places in the project that open URLs with Process.Start probably have the same problem and need checking. Testing is mostly manual: on Linux each link should open the browser, and on Windows the behaviour should be unchanged.